YEARFRAC with the default 30/360 US basis gives results that differ from Excel when the start date is the last day of February and the end date is not. For example, YEARFRAC(DATE(2011,2,28),DATE(2011,6,15)) should return about 0.291666667, matching Excel, but it does not.

In this FinancialMath day-count routine (probably the US/NASD 30/360 used by YEARFRAC basis 0), the February month-end adjustment runs only when both dates are the last day of February, and it runs before the day-31 rules. A start date of February 28, 2011 with an end date in June therefore keeps startDay at 28. That adds two days compared with Excel, which treats a last-of-February start as day 30 whatever the end date is. The end day should become 30 only when the end date is also the last day of February.

I plan to split the condition so that startDay becomes 30 whenever the start date is the last day of February. endDay becomes 30 only when, in addition, the end date is also the last day of February. I am also moving this block after the day-31 rules, since that gives the order I want for the end date. Leap years still work, because the check uses DaysInMonth. A test for 2011-02-28 to 2011-06-15, expecting 0.291666667, pins down the new behaviour, and the existing YEARFRAC cases should keep passing.